The suction-and-spit move (Power Extractor Kai) does not build: its battle sequence asks the move's info object for the user who pulls targets in, the intake point above that user's head, the first target pulled in, how long that target takes to arrive, and the effects to spin during suction. The info object offers none of these. It should answer all of them, so the move compiles and plays as intended.

The info class, probably PowerExtractorKaiInfo nested in SeqBattle, already holds atkStatus, hitChrList, effectObj and punchEffectObjList. The sequence reads things like execInfo.powStatus.nowpos, which the class lacks. Every missing value except the arrival time can be derived from what is already stored. I will write them as read-only getters, not new fields, so they can never drift out of sync with atkStatus or hitChrList. powStatus is simply atkStatus. The intake point is atkStatus.nowpos raised by sizeH. The first target is hitChrList[0]. The effect list wraps effectObj.transform.

The arrival time cannot be derived, so it becomes a settable property. For it I will add a small HitTiming type, nested in SeqBattle, that takes a time and a delay and stores their sum as HitTime. There are edge cases. An empty hitChrList would throw on index 0, and a missing effectObj would throw as well, so the sequence probably has to read these only after targets and objects exist. The effect list is rebuilt on each access, which is fine if the caller reads it once. A test should check that the head position equals nowpos plus sizeH upward, and that HitTime equals time plus delay.